The connection data store class is hard to read because it is full of throwaway local variables. Records get copied into aliases such as connectionRecord2 just to set one property. Caught exceptions get copied into a second variable before they are logged. Nullable flags get assigned through an intermediate local. An exception is built into a variable and thrown on the next line. I want these cleaned up so the Store, Modify, TryModifyConDesignGroup and connection-update paths read plainly. Behaviour, log messages and exception text must stay exactly the same, since other code and logs depend on them.

Right now, several methods in this store assign a ConnectionRecord to a fresh alias, like connectionRecord2, connectionRecord3 or connectionRecord4. They compute a nullable bool and then set HasLoad or HasOperations through that alias. The alias points at the same object as connectionRecord or existingRecord, so writing through it is the same as writing to the original. The catch blocks repeat the same pattern. Each one catches ex1 or ex3, copies it into ex or ex2, and logs that copy through ideaLogger. The Guid validation builds an Exception into a local and throws it on the next line. In the connection-update path, a local flag2 is declared as null and then copied into flag or flag3.

None of this changes what the code does. It only makes the reader stop and check whether connectionRecord2 is a different record, or whether ex2 is a wrapped exception. The fix is to write straight to connectionRecord or existingRecord. Each catch gets a single variable named ex. The exception is thrown directly, and the flags are assigned null directly.

I could also fold the nested null checks into null-conditional expressions, something like connData?.OpCommands?.Any(). That is tempting, but it shifts more logic than I want in a tidy-up. The comments near hasLoad also describe the exact null path that reaches GetValueOrDefault, and I'd rather keep the branches they describe as written. Keeping the if/else shapes also keeps the review trivially verifiable.

The checks on connectionOverview == null also look redundant inside blocks that already dereference connectionOverview. I leave them alone, because removing them changes control flow. The Guid comment says later Guid.Parse calls rely on the validation throwing before any transaction starts. Throwing directly keeps that order and keeps the same message text.

Some edge cases need care. Reusing the name ex in the two sibling catch clauses of Modify is fine, because each catch has its own scope. I still have to confirm there is no outer variable named ex in the enclosing method that would clash. The Guid exception variable sits inside an earlier block, so it should be scoped separately from the catch ex further down Store, but I'll let the compiler confirm that. The rethrows stay as bare throw, so stack traces are preserved. The KeyNotFoundException catch still logs at information level with the (Exception) cast, and the general catch still logs a warning. In Store, Db.Rollback() still follows the log call before rethrowing.

Nothing outside this class should need to change. Tests should pin down a few things. A malformed ConnectionId throws with the same message and leaves the store untouched. HasLoad and HasOperations come out false when ConnData or OpCommands is null, and match IsAnyActiveLoad and OpCommands.Any() otherwise. This holds on the update branches for existing records; on insert, Store calls OpCommands.Any() without a null check. A failure inside Store triggers a rollback and rethrows the original exception. A missing key in Modify surfaces as KeyNotFoundException.